When a piece rests on two or more pieces, the load it carries is not split between its supports. Each support is charged as though it held everything above on its own, so pieces break too early. The weight above a piece should be shared among the pieces holding it up, so that breaking matches what players see.

In Calculate, a piece adds the mass of the piece above it plus that piece's GetWeightAbove(), divided by objectsBelow. But objectsBelow is the counter on the piece doing the calculating, not on the piece above. It is reset to 1 after each Update and, probably, incremented as other pieces query GetWeightAbove. So the divisor describes the wrong piece, and a stick lying on two cubes passes its full load to each cube. The right divisor is the number of pieces holding up the piece above. I plan to keep that count on each Warp as supporters. Before objectsBelow is reset, I store it minus one as supporters, clamped to at least 1 so the division can never be by zero. Calculate then reads the hit Warp's supporters. The value comes from the previous frame, which is fine for a stack at rest. I still need to confirm how GetWeightAbove updates objectsBelow, so that subtracting one gives a true count.

A test should drop two cubes side by side, lay a popsicle stick across them and put a dice on the stick. Each cube's weightAbove should then be the same value, 1.5, instead of each cube carrying the full load.